In PlayerLocationLayer, GetFeaturesAsync builds its result in a local list named with a bare underscore, which reads like a discard and hides the variable's purpose. It should use a descriptive name so the method is easier to read and maintain. Behaviour must not change.

GetFeaturesAsync creates a List<PointFeature> called `_`, adds one PointFeature at `_playerPosition` tagged with "ID" set to "playerPosition" and with the heading, and styled with the aircraft icon from MapLayersBase.GetAircraftIcon(_heading). It then returns that list wrapped in Task.FromResult. The name `_` is the only problem. In C# an underscore usually marks a discard, so a reader may assume the value is thrown away, even though it is the method's return value. Renaming it to `features` states what it holds.

I considered returning a collection expression directly instead of naming a local, but a plain rename keeps the method's shape and the comment about returning a fresh copy on each fetch, so the change stays minimal. The feature's properties, style and return type stay the same, and nothing outside the method refers to the local, so nothing else in this file has to change. Any existing test that checks a single feature with the expected ID and heading should still pass unchanged.